On the movie details screen, a shown poster keeps its cached image file locked for as long as it is displayed. Because the file stays open, it cannot be deleted or replaced with a better download while the screen is up. Posters, and the resolution read from them, should load without holding the file open.

Today the poster code loads posterPictureBox2.Image with Image.FromFile(imagePath). GDI+ keeps the file open for the life of that Image. The extra Bitmap that is read only for the resolution label is disposed right away, so it is not the lasting problem. The picture box image stays alive, though, and it pins the cached jpg. The same thing happens in the fallback path after a download attempt. That path sits inside a Try, and it also creates a Bitmap it never disposes, so that one holds the file too. The backdrop and certification icon loads have the same flaw and need the same treatment.

My fix is to read the bytes with File.ReadAllBytes and decode from a MemoryStream. I use this for both the displayed image and the dimension Bitmap. The stream must stay alive as long as the Image does, so I leave it undisposed rather than wrapping it in Using. Cloning a FromFile image would also work, but it is clumsier. A test should check that the image file can be deleted while its poster is shown, and that the resolution label text still matches the image size.